The account details attachment table, along with several other account and contact tables, defines its button icons as hand-copied raw SVG path strings. The toolbar's add button and the per-row open, download and delete buttons all carry markup pasted into the component. The same add, edit and delete glyphs are duplicated across files, sometimes as private constants and sometimes inline. This is hard to read and easy to get subtly wrong. The icons should come from the UI library's own icon set, so each button's intent is obvious and the visuals stay consistent with the library.

Right now AccountDetailsAttachmentTable builds its MudTable in BuildRenderTree and passes icon markup through four private string constants: AddIcon, OpenIcon, DownloadIcon and DeleteIcon. Each one is a literal SVG fragment with escaped quotes. AddIcon goes to the MudButton's StartIcon in the toolbar. The other three go to the Icon attribute of the three MudIconButtons in each row, which call OpenAttachment, DownloadAttachment and DeleteAttachment.

The problem is not a runtime fault but maintainability. These strings are opaque: nobody can tell that one is a file-open glyph and another a download arrow without rendering them. The same add and delete paths also appear in the contact and task tables of the account details page and in the contact and account list pages. In some of those they are constants, in others they are pasted inline into AddAttribute calls. Any tweak has to be repeated by hand, and a typo in a path would fail silently as a broken icon.

MudBlazor already ships its Material icons as string constants under Icons.Material.Filled. These are the same kind of SVG-content strings that StartIcon and Icon expect, so swapping them in changes no attribute types. The add button becomes AddCircleOutline, and the row buttons become FileOpen, Download and Delete. Once nothing references the four private constants, I delete them. I considered a different route: pulling the duplicated constants into one shared static class inside the project. That would remove the copying but still leave us owning the raw paths and giving them names ourselves. Pointing straight at the library names is less code and reads better.

The edge cases are mostly visual. The library's glyphs may not match the hand-copied ones pixel for pixel. The old open icon in particular was a composite file-with-arrow shape, and FileOpen is probably close but may differ slightly. AddCircleOutline should correspond to the old outlined plus-in-circle path. Icons needs to resolve through the MudBlazor namespace already imported in this file, since MudTable and MudButton are used unqualified. I should confirm there is no clash with another type called Icons. Sequence numbers and callbacks stay as they are, so diffing and event wiring are unaffected.

The same substitution goes into the sibling components. The contacts and task tables on the account details page drop their constants, and the contact list and account list pages replace their inline strings. Edit and Visibility are used where pencil and eye glyphs appear. Any further pages with pasted paths probably deserve the same treatment, and I'll search the project for the path prefix to find them. For testing, a bUnit render of this component should assert that each MudIconButton's Icon parameter equals the expected Icons.Material.Filled value. It should also assert that the toolbar button's StartIcon equals AddCircleOutline, so nobody reintroduces literal markup unnoticed.